Two genres that are equal by name but carry different Ids currently produce different hash codes. Hash-based collections such as dictionaries and sets then treat them as distinct or lose lookups, which breaks the Equals/GetHashCode contract. Equal genres should always hash alike.

Right now Equals on IGenre returns true for the same reference, for matching hash codes, or for an ordinal, case-sensitive Name match. GetHashCode is built only from Id. Two problems follow. First, genres that are equal only by Name can hash differently, so a HashSet or Dictionary may never call Equals on them. Second, the "same Id" test really compares hash codes, so two different Ids that collide are wrongly treated as equal. Because equality accepts either Id or Name, no single field can give a hash that fully agrees with it. Name is what the existing comment already calls out as the failing case, so I base the hash on Name and return 0 when Name is null.

Equals must then compare Id directly and not go through GetHashCode. This leaves a gap. Two genres with the same Id but different Names are still equal and could hash differently. That case still needs a look at how Ids and Names relate in practice. Tests should check that genres with the same name and different Ids give equal hash codes and are found in a HashSet. They should also cover a null Name, and confirm that equality by Id still holds.